In auto mode, a step that fails, or a generation step cancelled at its confirmation prompt, leaves the run in a half-finished state. Later commands may go on with the remaining auto steps, or the UI stays locked with the waiting form up. A failed or cancelled step should end the run cleanly.

The background completion handler around line 540 deals with a failed step. It copies resultMess into resultTrace, finishes waitingForm, sets lastCommand to COMMAND_REPOS and calls EnableCommand. It never resets modeAuto, so the auto state machine is still mid-run. The next command the user starts will probably carry on with the leftover auto steps. I'll set modeAuto to AutoState.TERMINER there so a failure ends the run.

The generation step in the auto dispatcher calls btnDEGenerate_Click and then sets TERMINER. If the user cancels at its confirmation, no worker starts, so no completion handler ever runs to refresh the trace, close the waiting form or re-enable commands. I check backFileOperation.IsBusy right after the call. When it is false, I do that same cleanup inline. Hooking into the click handler instead would also change the manual path. A test should pin down two things: a cancelled confirmation restores the controls and shows the trace, and after a failed step a new command does not resume the auto sequence.